The preferences window code is hard to read and keeps raising compiler warnings. Local names like p1, localTaskFilePath1, except1 and arg1 say nothing about what they hold. One method name is misspelled (travrseList), and another (GetData) hides that it walks task folders recursively. Several locals are assigned and never used, some lines end in double semicolons, and one field is set to null just before it is reassigned. The tray icon helper has the same generic naming. I want the code cleaned up so it reads clearly and builds without these warnings, with no change to what the application does.

The scheduled-task code in this window is where the naming hurts most. On non-English systems, which the code detects when ThreeLetterWindowsLanguageName is not "ENU", it exports the update task as XML to SchDwmTaskExport.xml under ApplicationData by running cmd.exe with schtasks, parses that file, and deletes it. On English systems it runs schtasks with /v /fo LIST and parses standard output instead. Both branches name the process p1, and the export path is localTaskFilePath1, which suggests a second path that never existed. I am renaming these to schtasksProcess and exportedTaskFilePath. Each branch keeps its own local scope, so reusing the same name in both is fine.

Next is the dead code. close_click builds a CancelEventArgs, sets Cancel to true and never uses it. The window is simply hidden. The browse handler creates a ProcessStartInfo it never touches. The loop that creates install checkboxes reads dataItem.GUID into a local it ignores. The resource loader calls GetManifestResourceNames into an unused array. CreateXmlForScheduledTask reads the user name and machine name and then drops them. The English branch allocates a taskOutput list that nothing reads. In the loop that seeds notify registry values, packageName, strRelease and notifyValue are all unused. I am keeping the GetOrCreateRegistryValue call there, because the registry write is the real work and the return value was never used. I am also removing the null assignment to objAuthWindowinPref that comes right before new AuthWindow(), and the stray second semicolons after checkbox.Content.ToString().

For renames beyond the scheduled-task code, except1 becomes exception in the three catch blocks. arg1 becomes strSchtasksArgs, which matches the strSchtasks naming already used in this file. GetData becomes CollectTasks, because it recurses through GetFolders(1) and appends every registered task into the list. travrseList is corrected to traverseList. I should search the project for any other callers of these private methods. If any exist, the compiler will catch them.

One spot changes a little more than a name. At the end of the XML builder, doc.Save recomputes the ApplicationData path under a new local and combines it with "SchTask.xml". The method probably already holds that same path in xmlfilepath, so I want to save to it directly. Before I rely on that, I have to confirm that xmlfilepath is in scope there and resolves to exactly ApplicationData\SchTask.xml. The calling code builds the schtasks /Create argument from that exact path, so the file must still be written where schtasks reads it.

The other file, the notify icon helper, gets the same treatment. objMenuItem1, 2 and 3 become exitMenuItem, launchMenuItem and viewLogMenuItem, with their click handlers renamed to match. notifyIcon1_DoubleClick becomes objNotifyIcon_DoubleClick, after the field it is attached to. Their Index values and menu order stay the same.

Nothing here should change behavior, so the checks are about keeping behavior the same. The build should come out without the unused-variable warnings in this file. Creating the update task should still write SchTask.xml to the same place and register the task. On a non-English locale, the export file should still be created, read and deleted. The tray menu should still show Exit, Launch Download Manager and View log in that order, each wired to the same action. Double-clicking the tray icon should still restore the main window.